The default end date in the date-range filter is meant to be the last day of the current month. On some days, such as the 31st of a month followed by a shorter month, it comes out a few days early. That silently cuts late-month records out of the default list.

The form fills fjzrq from a server query. That query adds one month to getdate() and then subtracts today's day number. This works only when the same day number exists next month. SQL Server clamps the month addition: on the 31st of January it lands on 28 or 29 February, and subtracting 31 days gives 28 or 29 January, not the 31st. The 31st of March gives the 30th for the same reason. So the default range is short in exactly the cases where the last days matter.

I'll use the same month-arithmetic idiom that fqsrq already uses. DATEDIFF(mm,0,getdate())+1 counts months from day zero, so the expression gives the 1st of next month with no clamping, and one day less is the last day of this month. December rolls over to the next year and still gives the 31st. Leap February gives the 29th. The result still goes through style 23, so the text format stays the same for whatever code reads fjzrq. A test should run the query against fixed dates: 31 January, 31 March, 29 February, mid-month and 31 December.